Several Gallus test classes each carry their own private "fresh Gallus" helper that does nothing but run the session's load command. In one class it returns the boat, in others it returns nothing, and some tests count the session log before loading so they can search only the new entries. This makes the tests harder to read and hides what each one actually does. The tests should load the Gallus directly through the session. Where a test checks what loading reports, it should assert on the load command's reply and not dig through the log.

Each test class has a private Load that runs "load" on the shared session. The comment above it says the host loads one Gallus at a time. In the size-and-livery class, Load also returns _s.Boat, but no caller uses that value. Every test reads _s.Boat itself, through Seen, HullSize or the Rigidbody lookups. In the hatch and cabin-deck classes, Load returns void. The wrapper adds nothing except an extra name to look up, and the copies already disagree on their signatures. I'd rather write _s.Run("load") at each call site, the same form the tests already use for "buy", "set", "board" and "ashore".

I thought about moving one shared helper into the fixture or a base class. It would still only wrap a single command string, and the tests already call _s.Run directly everywhere else. Inlining is the smaller and more honest change. Two calls in the size test and two in the weight-zero test load twice on purpose, to compare before and after a setting. Those stay as two runs, in the same order.

The ladder test in the cabin-deck class is the interesting case. It records _s.Log.Count before Load and then searches _s.Log.Skip(seen) for "F1 Storage ladder is on: a fixed ladder of 2 tread(s)", and later for "no ladder under the storage hatch (F1 Storage ladder is off)". I'll keep the reply of _s.Run("load") and assert that the reply contains those texts. That only works if the load command's reply carries those lines. This probably depends on the host's "load" handling, which I still need to check. If it only writes them to Log, the assertions will fail, and the host has to be adjusted alongside this change. The Skip/Count bookkeeping then goes away. The triangle count taken after the first load is still compared after the second load, so that part stays.

The host's Session gets tidied in the same pass. Its public Disposed property becomes a private _disposed field. I need to confirm that no test reads Disposed before I make it private. Point(a, 0) becomes Point(a), the unused CultureInfo local in Show goes, and the crate reuses the PickupableItem it just added. No test has to pin anything new. The existing assertions on hull ratios, mass, gloss, hatch visibility and the ladder messages are the check, and they should pass unchanged apart from the ladder test now reading the load reply.